Bow arrows have no aim preview. The avatar's own projectile shows where it will go, but the projectiles the bows spawn (the plain arrow and the stuck arrow) show nothing while aiming, so the player cannot see a shot's path before firing. Every projectile should get the same aim preview as the avatar. Separately, Phantom Arrow is retuned: it flies 32 steps and deals 1 damage per 8 steps flown, and its description says so.

Today the bow projectiles are built through Projectile("StuckArrow", 15f) and Projectile("Arrow", 15f), and nothing sets their aimViewPrefab. Only the avatar prefab gets one, and it creates it inline through AimViewPrefab(). To reuse that preview I keep the instance the avatar build creates in a static on AvatarContent, next to shake, and assign it to both stuck and arrow when they are built. I could call AimViewPrefab() again for the arrows, but that would probably make a second, duplicate asset. Sharing the one instance keeps all the previews the same. Because this reads the static, it only works if the avatar content is built before the weapons. So the ability build needs to call WeaponBuild.Build() at its start, and the order of those two builds relative to AvatarContent.Build() still needs a check. Otherwise aimView is null and the arrows quietly get no preview.

For Phantom Arrow, the shot goes from 14 to 32 steps. DamageByDistanceEffect gets stepsPerDamage = 8 instead of its default, which the old text implies is 3. The description string changes to match. A test should check that both arrow prefabs reference the same AimView as the avatar's Projectile, and that a 32-step phantom flight deals 4 damage.